The monthly day-book report methods in the reports helpers, such as the stock item totals in GetStockMonthlyWiseDayBook and the sales, purchase, quotation and return monthly totals, each wrap their whole body in a try/catch that only rethrows. That adds nesting and noise without changing behaviour. The wanted outcome is cleaner, flatter report methods that behave exactly as before, so readers stop wondering whether errors get special handling there.

Right now GetStockMonthlyWiseDayBook gets the date range from SalesOrderReportHelper.FilterDates and then runs FilteredStock. It groups by Itemid and Itemname, sums TotalQty, orders by Itemid, and maps each group to StockMonthlyDayBook, rounding any non-null total to an int. All of that sits inside try with catch (Exception) { throw; }. That catch neither logs, wraps nor recovers. A bare throw keeps the original stack trace, so exceptions from FilterDates, the query or the casts already reach the caller exactly as they would without the block. The block is only clutter.

I'll delete the try/catch and unindent the body, keeping the query text and the early declaration of result exactly as they are. The same useless pattern appears in the quotation, sales, purchase, sales-return and purchase-return monthly methods, so I'm clearing those too for consistency. Adding real logging would be a different change with its own choices. The point here is no behaviour change. A test should check that the stock output stays the same: ordering by item code, null totals staying null, and rounded quantities. It should also check that an exception thrown from the filter layer still reaches the caller.